The collector falls out of step with the device stream in three situations: a message that has no body, a status notification that carries a failure reason plus a body, and a header that TCP delivers across two reads. After any of these, later messages such as the groups list are probably misparsed or lost, so the database stops matching the device. Separately, disabling a group appears to log "Error on DbAgentOnGroupRelation" because the relation update is not valid SQL. All of these should work cleanly, and tests should keep them from coming back.

Right now the receive path parses from the start of the single shared buffer after every EndReceive, whatever nBytesReceived is. A short read therefore leaves a header or body half-filled, and the parser reads stale bytes. ProcessHeader's own documentation says a header with no body leaves the size at 4096 with state unchanged, so the next read takes up to a full buffer and can swallow the following header along with the body it expected. A status notify with a failure reason probably takes another path that fails to consume its body. Each of these leaves the stream offset wrong from then on. The fix in the client is to track receivedByteCount next to expectedByteCount, keep reading into the buffer at that offset until the count is reached, and only then hand the full header or body to the parser.

I want a single test that covers all three cases in one stream, since they all fail the same way. I use a bare TcpListener in place of the scripted Device so I can control exactly where the bytes break. The first send holds a subscribe confirmation with no body, a status notify with reason failure and a 36-byte body, and the first ten bytes of a groups-get header. The length fields in these headers look like they count the 20-byte header too. After a pause, the second send holds the rest of that header and a body that names one group, "sales". If the stream stayed in step, a "sales" row shows up in stock_groups. If any of the three cases goes wrong, the groups body is misread and the row never appears, so that one check covers them all.

For the relation SQL, the existing group-disable test already drives the path, but the DB errors are caught and only logged, so the test passed regardless. I'll record the length of acd.log before the device runs and assert afterwards that the new text has no "Error on DbAgentOnGroupRelation". Measuring from the old length keeps entries from earlier tests out of it. ReadAllText counts characters in both reads, so the offsets line up. If the log is missing at the start I begin at zero. The final read assumes logging has created the file by then, which it probably has.

Other work that belongs alongside this includes the RelationStatusEventArgs date. The device sends seconds since 1970, not file-time ticks, so it should be converted that way. ByteArrayToStructure should become generic so it sizes the real struct. The guard shutdown should iterate over a copy of the thread list. A socket that never connected should still be closed. The service -start/-stop commands should report failures instead of swallowing them.